On the finished-match screen, R should start a rematch, the way players expect, alongside the existing primary-action key. Today only the primary-action key does it. Separately, the comment describing the in-match exit sequence says "Escape", but the exit key comes from the legend binding and may not be Escape, so the wording should match the binding.

When `_view.IsFinished` is true, the finished-match branch checks only `ControlLegend.PrimaryAction.Keys[0]` to call `_rooms.Navigate(MatchNavigationAction.Replay, _view.Outcome)`. The else branch sends the exit key to `ReplayAsMaster`. Rebinding is reshuffling the legend elsewhere: the local-role toggle is dropped, and keycaps now read from chords like `ExitMatch.Chord` and `Refresh.Chord`. That leaves R without a rematch on this screen. I could add R to `PrimaryAction`'s key list, but that binding probably drives other screens too, where a global R could collide with things like Refresh. So I will check `Keyboard.Key.R` directly, and only inside the finished branch. An R press during live play stays unaffected.

The rematch check comes first in the if/else chain, so if R or the primary key lands in the same frame as the exit key, replay wins, as it does today. The Escape comment becomes "the exit key", since `ExitMatch.Keys[0]` decides it. A test should finish a match, tap R, and expect `Replay` with the outcome. It should also check that the primary-action key still replays and the exit key still goes to `ReplayAsMaster`.